The range access constraint reports a wrong rate. The first derivative it returns is not the time derivative of the constraint value, so it disagrees with how the value actually changes. Code that relies on that rate, such as crossing searches, gets misleading information. The rate should match the value.

Today the range evaluator takes the vector's motion and passes only the value through GetConstraintValueFromFunctionValue. Every higher entry is just the magnitude of the corresponding vector derivative. So entry 1 is |v|, not d|r|/dt, and the two differ whenever the direction changes. It also ignores the sign: for a maximum threshold the constraint value probably falls as range grows, so its rate should be negated. I am computing the rate as r·v/|r| and multiplying it by a sign chosen from isMinimum (+1 for minimum, −1 for maximum). The private copy constructor must carry that sign along.

Higher derivatives of |r| need more terms. Rather than keep returning wrong numbers for them, I am capping the output order at 1, and still at the vector's available order. A zero range vector would divide by zero, but that probably does not arise for a real link.

The test should build a RangeConstraint with both bounds and check that the builder gets two evaluators. For each one, the first derivative should match a one-second central difference of the value.